On the biopsy (ST) lab screen, clicking "Tải" to reload the request list always jumps the selection back to the first row. The user loses the patient they were working on and can easily enter or print results against the wrong request. Reloading should keep the same request selected when it is still in the list. Picking a diagnosis from the "Chẩn đoán theo danh mục" list also does not reliably fill the "Chẩn đoán giải phẫu bệnh" field, and it should. The request list also takes too much height, which leaves too little room for the result tabs.

Right now LoadDanhSach sets dgvDanhSach.DataSource to the table from Lab.WithTrangThai(Lab.ChiDinh("ST", ...)). Rebinding resets the current row to the first one, so the tabs below then refer to a different request. The same pattern appears in the Pap smear (TC), DOM, general lab and sample-sending forms. So I don't want a fix local to this form. I want one shared helper in Lab. It takes the grid, the new table and the key column names. Before binding it reads the key values of the currently selected row through Lab.Current. After binding it looks for the row whose keys match and sets CurrentCell to that row's first visible cell. For this form a request is identified by mabn, makb, macls and ngaykcb. The edge cases are simple. If nothing was selected, it just binds. If the old request has fallen outside the date range, it leaves the default selection alone. Every key column has to exist in both tables, or the lookup throws.

The diagnosis combo currently copies its text only when SelectedValue is not null. That probably never holds unless the combo is filled through a DataSource with a ValueMember. I'm switching to SelectedIndexChanged and checking SelectedIndex >= 0. I also require cboChanDoan.Focused, so a fill or reset done in code does not overwrite a diagnosis the user typed. A change made by the user through the mouse or keyboard still counts, because the combo has focus then.

I'll also shrink the splitter's third argument from 250 to 160 so the grid gives up height to the tabs. This probably sets the top pane's size, which I should confirm in Lab.Split. Tests should check that a reload keeps the same request selected, that a vanished request falls back without error, that picking a catalog diagnosis fills the field, and that loading a record doesn't trigger the copy.